In the endless-mode ready popup, the guide (ENDLESS_WITHOUT_ITEM) grants the first start sprint for free, but every later start-sprint click in the same popup is also free. Only the first guided start sprint should be free; after that, start sprints should be charged normally.

Right now ShowAnimationEnd sets IsGuideItem to true whenever the ENDLESS_WITHOUT_ITEM guide is active. The comment there even states that the flag stays set for the whole life of the popup. In the "StartSprint" click handler, the IsGuideItem branch bumps PlayerData.EndlessStartSprints, turns on the Dot, and updates StartSprintNum. It never clears the flag, so every click goes down the free path instead of the normal one. The fix is to clear IsGuideItem inside that branch as soon as it is taken. The grant stays where it is and happens once.

Clearing it there is more local than resetting it in some guide-completion callback elsewhere. It also works even if the guide step never reports back. Both comments need updating to match. A test should pin down that the first click while guiding is free, a second click in the same popup goes through the normal path, and reopening the popup with the guide still active sets the flag again.